Under Mono, when a value typed over a selected box is refused (a bad number, or a quantity above the rest or zero), the box is left empty instead of getting its previous text back, as it does on Windows. The previous value should be restored on both platforms.

The validation function in Module_main catches a bad number, shows the "999,99" message, and calls txt.Undo() before returning False. frmSelectDepot and frmMove do the same for txtQ when the quantity is above showQ or is 0. On Windows one Undo brings back the text from before the edit. Mono records typing over a selection as two edits: the deletion and then the typing. One Undo only takes back the typing, so the box is left empty. I'll add a shared helper in the module that calls Undo repeatedly while the text is empty and CanUndo is true, and use it at every existing Undo call site. I prefer this to saving the old value in each form because it keeps the callers as they are and still needs only one Undo on Windows.

Edge case: a box that was already empty before the edit makes the loop keep undoing. It stops when CanUndo turns false, so it cannot spin forever. For tests, setting Text directly does not reproduce the problem. The tests need to type over the text through WM_CHAR. They should then check that the box holds "10" again in the depot and move dialogs, and that frmSetup's length box holds "8" after "xx" is typed and the message is shown.